When the keyword splitter meets a start key with no matching end key, the trailing text becomes plain text but the start key is lost. Unterminated keywords should come back verbatim, start key included, so splitting never silently drops characters from the input.

When the parser finds a start key, it first emits any preceding text as a plain section with a null key. It then cuts the start key off with inData.Substring(pos + startLength) and sets sepFound. If an end key follows, the keyword is rebuilt around it. If none follows, the else branch adds the rest of inData as plain text and clears inData to end the loop. That branch adds only inData, so the start key that was already sliced off is gone, and joining the sections no longer reproduces the input.

The smallest fix is to prepend startKey in that else branch, since the cut has already happened. Deferring the cut until an end key is confirmed would restructure the loop for no gain. The comments describing where the start key reappears need updating to match. A test should split text ending in a start key with no end key, and text with only a start key, and check that the plain section contains the start key followed by the tail. It should also check that terminated keywords are unaffected.